The resource collection can merge a linkbase document's resources and clear everything, but it cannot undo the merge for one document. When a single document is unloaded or reloaded, its resources and the prefixes recorded for it stay behind. The only way out today is to clear the whole collection and merge every other document again. I want one public call that, given a document's absolute URI, drops exactly the resources addressed in that document and the prefixes mapped to it. Everything merged from other documents must be left alone. The unique-identifier method enum is also being renamed, so this file has to keep compiling.

The collection keeps two dictionaries. `dicResourceByKey` maps a key that carries an `href` to its resource. `dicUriByPrefix` maps a prefix to a `Uri`. The merge path fills both from a document's links, and the only way back is the sub that calls `dicResourceByKey.Clear()`. Nothing removes a single document's share. That is why unloading one linkbase means rebuilding everything.

The natural unit is the document address. Every key's `href` includes a fragment, so I compare `xmlGetHrefAddress(x.href)` against the given URI's `AbsoluteUri`. For prefixes, the stored value is a `Uri`, so I take its `AbsoluteUri`, run it through the same `xmlGetHrefAddress`, and compare. Routing both sides through one helper keeps the matching consistent with how addresses are already derived elsewhere in this class. I could have reused the clear-and-remerge approach the code already implies, but that needs every other document at hand and is wasteful. A targeted removal is the reverse of `merge` for one document, and I'll document it that way.

Both dictionaries are iterated and then modified, so I first materialise the matching keys or prefixes with `ToList` and then call `Remove`. Removing while enumerating `Keys` would throw. The method is named `remove`. Because that reads close to a keyword in some contexts, I bracket it as `[remove]` to be unambiguous.

There are edge cases. `uri.AbsoluteUri` throws on a relative `Uri`, so callers must pass an absolute one, and the doc comment should make the "document" meaning clear. If the caller passes a URI with a fragment, `AbsoluteUri` keeps the fragment and nothing will match. I expect callers to pass the document address, and that still needs a look at the call sites. The comparison is plain string equality on absolute URIs, so differences in scheme or host case are whatever `Uri` already normalises. A URI that was never merged simply removes nothing.

Two smaller changes ride along. The unique-identifier enum member is being renamed from `UUID` to `uid`, so both calls to `getUniqueIdentifierBody` change accordingly: the one in the per-resource loop and the one in `getUniqueIdentifier`. I also rename the local loop variable `loc` to `lc` in the three loops over locators: the two that group locators by resolved href and the one that looks up arcs by each locator's label. `loc` probably collides with another identifier now visible here, which is unclear from this file alone. Since VB is case-insensitive, I'd rather not shadow it. The rename is purely local and changes no behaviour, because each loop only reads `href` and `label` and appends to `locTemp.children`.

A test should merge two distinct documents, each with its own resources and a prefix, then remove one by its absolute URI. After that, it should check that none of that document's resource keys or prefixes remain, and that the other document's entries are untouched with the same counts. It should also cover three more cases: removing a URI that was never merged is a no-op, removing the same document twice is harmless, and a subsequent merge of the removed document restores it. Finally, `getUniqueIdentifier` should still produce distinct identifiers under the renamed enum member.